The entity classes in this namespace (SanPhamDanhMuc, SanPham, NhaCungCapSanPhamDanhMuc, NhaSanXuat, NgoaiTe and others) each carry a set of per-column change-tracking helpers. These are IsPropertyChanged, GetOriginalValue, a static MakeCopyOf, and a column-indexed Get on the nested entity-data class. They are repeated in every entity, add surface area nobody relies on, and have to be kept in step with each column list. I want them gone from all the entities. The rest of the change-tracking and cloning behaviour should stay as it is.

Each entity has a nested entity-data class with a Get(column) switch that maps every column enum value to its field and returns null by default. On top of that switch sit two instance methods. IsPropertyChanged returns true when _originalData is null, or when the current and original values differ by object.Equals. GetOriginalValue returns null when _originalData is null and otherwise reads the original value through Get. There is also a static MakeCopyOf, which returns null for null, clones anything that implements ICloneable, and throws NotSupportedException for everything else. The same block appears almost word for word in every entity file, so it is a maintenance burden. Every time a column is added, each switch has to grow with it, and a column that is forgotten silently falls through to the null default.

I am removing all four members from every entity rather than moving them into a shared base. The Get switch is specific to each column enum, so there is nothing to gain by generalising it. The goal here is to shrink the surface area, not to relocate it. The neighbouring members stay as they are: CancelChanges, the entity-data Clone that uses MemberwiseClone, the copy logic just above where MakeCopyOf used to be, and the equality region. The now-empty space at the end of the cloning region is harmless.

What else needs checking is any caller. I need to search the whole solution, including the data-access and service layers and any UI binding code, for IsPropertyChanged, GetOriginalValue, MakeCopyOf and entityData.Get. Deep-copy code in other entities may call MakeCopyOf on child collections, and if it does, that will probably stop compiling. The build is the main check. Beyond that, tests should confirm that AcceptChanges, CancelChanges and Clone behave exactly as before for a few representative entities, so that the removal does not disturb the tracking that remains.